The camping screens still refer to the dialogue trigger enum through the GameplayEntities namespace, both with a using directive and a fully qualified name. That namespace reference needs to go so the camping UI compiles against where DialogueTriggerEnum now lives. The camping dialogue must keep firing as before.

CampingScreen imports GameplayEntities and, when the camp opens, calls TriggerDynamicDialogueEvent with GameplayEntities.DialogueTriggerEnum.OPEN_CAMPSITE for the first alive party member. Other code, BaseClass for one, already writes DialogueTriggerEnum.COMBAT_WON with no qualifier. So the enum is probably reachable without that namespace now, and the stale reference is either redundant or breaks the build. I drop the using directive and the qualifier and write DialogueTriggerEnum.OPEN_CAMPSITE. The argument and the PlayDialogue call stay the same.

I could keep the using directive and only shorten the name, but if the namespace no longer exists that alone still breaks compilation. PreCampingScreen has the same problem with CONSIDER_CAMPING and needs the same edit. Other GameplayEntities references elsewhere in the project still need a look. No behaviour changes. The check is that the project compiles and that opening the campsite still queues the OPEN_CAMPSITE dialogue.